On the turtle model, the right rear flipper's toe bone ("Toe_R.3") maps to the same label as the foot bone, "Fin 2". The toe tip gets no label of its own, and the two points show duplicate names. Each bone should carry its correct label.

In zTurtleCard, ModelCard.set_bone calls pair rig bones with display labels and axis remaps. "Foot_R.001" maps to "Fin 2", and the next bone, "Toe_R.3", also maps to "Fin 2", with the same axis arguments (2, 0, 1, -1). This looks like a copy-paste slip: going down the chain, the toe should get the next label, "Fin 3". The same pair of lines appears in two setup blocks in this class, so both need the fix. Otherwise one configuration keeps the duplicate.

I am only changing the label string. The axis arguments and the "x -> z" note stay the same, because the toe's orientation handling isn't the problem. I should check that "Fin 3" is a name the label data actually expects and that nothing else already claims it. A test should confirm that "Foot_R.001" and "Toe_R.3" end up with different labels, "Fin 2" and "Fin 3", in both blocks.